The serial Modbus RTU client has three problems. ReOpen loses the configured read and write timeouts and falls back to SerialPort defaults. It also leaves the old port unreleased when that port was never opened. The "last request/reply length" values add up over the client's lifetime instead of reporting the size of the most recent exchange. And an exception reply to the execute-command function is treated as 9 bytes long, when it is really 5, so a device error is not recognised cleanly. All three should be fixed so the client reports and behaves correctly after errors and reconnects.

ReOpen currently saves the baud rate, port name, parity, data bits and stop bits, and builds a fresh SerialPort from them. The comment already admits that ReadTimeout and anything else not copied goes back to the SerialPort defaults. A caller who set a 3000 ms timeout therefore gets a different timeout after every reconnect, and ReOpen is exactly what gets called after a communication failure. The old instance is closed only when IsOpen is true, so a port that failed to open, or was never opened, is dropped without being closed.

For ReOpen I'll capture ReadTimeout and WriteTimeout along with the other settings and apply them in an object initializer on the new SerialPort before Open. I'll also call Close whenever _ComPort is non-null, since Close also releases a port that is not open. I'm not copying every property, only the two timeouts callers actually configure. The comment will keep saying that other properties revert to defaults. If Open throws, _ComPort still refers to the new, unopened instance, which is the existing behaviour.

The length counters are _LastRequestLen and _LastReplyLen. They are updated with += in the execute-command path and in the two CmdData-based paths, and a comment explicitly describes them as lifetime totals. Their names promise the size of the last exchange, and the TCP client has the same += pattern, so I'll switch every RTU site to plain assignment. The TCP file needs the matching change and an updated field comment so both transports mean the same thing. In the CmdData paths the values are assigned before anything is sent. That ordering is worth keeping: when the exchange throws, the fields still describe the exchange that failed rather than the one before it. The comment there should now talk about this exchange instead of accumulation.

The exception reply is the more interesting bug. In the receive loop, when the second byte equals MB_FUNC_EXECUTE_CMD | 0x80, the code sets c = 9 and recomputes l = c - n, so it keeps reading until 9 bytes arrive. A Modbus RTU exception frame is only 5 bytes: the address, the function with the high bit set, the exception code and a two-byte CRC. The device sends nothing more, so the loop waits for four bytes that never come. It then either times out or, worse, swallows the start of some later traffic, and CheckRtuReply never gets to check the real exception frame. Setting c to 5 makes the loop stop at the right length, and CheckRtuReply then sees exactly the frame the device sent. I'll use a named constant in ModbusConstants rather than a bare literal, so the value sits next to MB_RTU_CRC16_LEN and the other protocol sizes.

Edge cases: if the exception header arrives together with its tail in one read, n may already be 5, so l becomes 0 and the loop ends straight away, which is correct. In the ReOpen path, _ComPort being null is already rejected by the earlier "COM port is not initialized" check, so the null test inside the try is only defensive.

Tests should cover the following. After ReOpen on a pseudo-terminal, ReadTimeout still reads 3000 and a register read still works. An execute-command request answered with a 5-byte exception frame should fail promptly with the device's error, not a timeout. After two exchanges of different sizes, the length fields should equal the second exchange's sizes, not their sum.